Map labels with empty text cause a failure when the glyph run for the label is built, because a GlyphRun cannot be built from zero glyphs. Empty labels should instead render as nothing visible and not throw, so maps with blank names still draw.

Right now the method gathers glyphIndices and advanceWidths from the label text. It centres the result on location.X using totalWidth and shifts Y down by 15 px, then hands both lists straight to the GlyphRun constructor. When the label is empty, both lists are empty. The WPF GlyphRun constructor probably rejects empty glyph lists, so a blank label breaks rendering instead of just showing nothing.

The simplest fix that keeps the signature and return type is to always return a run. When glyphIndices has no entries, I look up the space character in m_pGlyphTypeFace.CharacterToGlyphMap, add that glyph, and give it an advance width of 0.0. Nothing is drawn, and totalWidth, which is probably zero here, leaves the position at location.X. Returning null would instead force every caller to check for it, and that still needs a look. A test should pin down that an empty string yields a run with one glyph of zero advance and does not throw.